After the window closes, the sync status callback still runs. Updates that arrive from the syncer's thread get marshalled onto a form that is shutting down or already disposed. Once the window is closing, these late status reports should be dropped quietly, without touching the form.

Right now cbSyncerStatusUpdate checks InvokeRequired first. When a call comes from the syncer's thread, it wraps itself in a SyncStatusUpdate delegate and marshals onto the UI thread. The gUIClosing flag is only checked in the else branch, after the marshalling has already happened. The syncer keeps reporting after this window has closed, so those calls still try to invoke on a form that is going away. The only guard sits behind the invoke, which probably fails or misbehaves once the handle is torn down.

The fix is to move the gUIClosing check to the very top of the method, ahead of the InvokeRequired test, and return early. That covers both the cross-thread path and the same-thread path, so the check inside the else branch can go. I am adding a short comment to explain why the check comes first. The rest of the update logic, including hiding tbLogSyncStatus when ClientSyncMode is NotUsing, stays the same. A test should set gUIClosing and then fire the callback from a background thread. It should confirm that no invoke happens and that the controls are left untouched.